The budget-management form output logic (ZaiBmYosanKanriFormOutputCreateLogic) assigns the results of two data-access select calls straight to typed dataset variables. This only works because of implicit narrowing conversions. Under stricter compilation it fails to build, or at least produces warnings. We want these assignments to make the conversion explicit, so the code compiles cleanly and the intended type is clear. Runtime behaviour must stay the same.

Two methods in this logic class do the same kind of assignment. The first puts the result of cmmZaiKomonsaki.SelectInfoFw2YosanKanriFormOutput into a CmmZaiKomonsakiBumonInfoData variable. The second puts the result of vZaiChohyoOrderExDac.SelectInfoFw2VChohyoOrderExYosanKanriForm into a VZaiChohyoOrderExData variable. Both select methods probably return a more general dataset type, so each assignment relies on an implicit narrowing conversion. Option Strict On rejects that. In other files of this change, other callers are also being made explicit: one uses DirectCast on SelectInfo results, and another uses CType(Nothing, SqlClient.SqlConnection) to settle an overload.

I'll wrap each call in CType to the target type. I'm keeping CType because it matches the cast used in the Haifuritsu code, and either cast works if the runtime object really is that type. I could instead change the DAC return types, but that would ripple out to every other caller, so I'm not doing that. The arguments stay as they are, including the Nothing, Nothing, 0 tail. If either of those trailing Nothing arguments now leaves an overload ambiguous, as happened in the Haifuritsu code, I'll need to cast them too, so I need to check the DAC signatures. There's no new behaviour to test beyond this: the class should compile under strict settings, and both lookups should still return populated typed datasets.